The FENVATIADataPool import settings still follow the old pattern: an XML-serialized class on the old settings base that hides an inherited GED flag, with every property in one ungrouped list. Nothing sets real defaults, so a new settings object starts with every option off and every field empty, whatever the grid shows as default. The class should fit the current JSON-based settings framework and report which import it belongs to. The grid should group connection, encryption, period and load options and mask the passphrase. A new object should start with sensible defaults, and the passphrase should not be saved to disk.

Right now Setting_FENVATIADataPool derives from ImportSettingsBase and overrides GED only to mark it XmlIgnore and Browsable(false). Every other property uses DefaultValue plus Description, and all but the Export flags also have DisplayName. The attributes give null for the numbers and paths and true for the seven Export flags. DefaultValue only tells the designer and serializer what counts as default; it never assigns anything. So a freshly built object has false for every flag and null for every int? and string. The grid then shows those flags in bold as non-default, and Form_FENVATIADataPool.ThrowIfNotValid rejects the empty nullable fields until the user fills each one by hand.

The other settings classes now sit on ImportSettingBase, which identifies the importer through an ImportType override and is saved with Newtonsoft.Json. I move this class onto that base and return ImportType.FENVATIADataPool. With that, the GED override and the XmlSerialization using go away. I could have kept the DefaultValue attributes and added a loader that applies them, but a constructor is simpler and matches how the JSON serializer builds objects. The constructor sets these values: ExportAccounts, ExportAPI and ExportGIS on; empty strings for Url, both key paths and the passphrase; Month 1 and Year 2015; AgentNumber null; RecordLimit 2000; CursorStatusSleep 5 seconds; and Billing as the account type. The other four load flags are not set, so they start off.

For the grid I group properties with Category: "Соединение" for the URL and poll delay, "Шифрование" for keys and passphrase, "Настройки выгрузки" for agent, period, page size and account type, "Операции" for the two pipeline steps, and "Загрузка" for the per-kind flags. Booleans and the enum get BooleanTypeConverter and EnumTypeConverter so they read in Russian. The passphrase gets PasswordPropertyText and JsonIgnore, so it is masked and never written to the file. I also keep a private ExportSettingsGroupName constant holding the "Настройки выгрузки" text. The attributes still spell that literal out, so both must change together on any rename.

There are several edge cases. Because the passphrase is ignored on save, a reloaded object holds only the empty default, and the user must enter it every run. ExportAccounts becomes ReadOnly and JsonIgnore, so it is always the constructor's true and cannot be turned off. The RecordLimit comment still says 1000 applies when the value is null, while the constructor sets 2000, so the null case only matters if the user clears the field. Month 1 and Year 2015 fall within the 1..12 and 1990..2050 checks. The form's poll-delay check, which accepts 0..60, still needs a look against the new description. Existing XML settings files probably won't load into the JSON class; that needs checking in the settings store.

The enum changes with this. FENVATIAAccountNumnerType becomes OldUO then Billing, with descriptions "ЛС УО (старый №)" and "ЛС Биллинг-Онлайн". That replaces Billing then Old, so the ordinals swap. Any code that compares against FENVATIAAccountNumnerType.Old must move to OldUO; that is probably the form's choice between ACCOUNT_NO and ACCOUNT_OLDNO. Any stored numeric value would now mean the other option, which also needs a look.

A test should pin down several things. A new instance should carry exactly the constructor defaults. ImportType should return FENVATIADataPool. A JSON round trip should drop PrivetKeyPassPhrase and ExportAccounts while keeping Url, the period, RecordLimit and the other flags. And AccountNumnerType should serialize and deserialize as Billing or OldUO without swapping.